Building a character glyph from a font whose header has no per-character entry for that character, because the code falls beyond the table, crashes with an out-of-range error. Such characters should come back empty with zero width rather than crash, so text rendering keeps working.

Right now the constructor computes HeaderPrefixCharAddress as HEADER_PREFIX_SIZE plus CHAR_HEADER_LENGTH times CharValue. It then reads CharWidth at offset 6 and the data length at offset 4 from FontHeader with BitConverter.ToUInt16, without checking bounds. If the header holds fewer entries than the character's code needs, those reads run past the end of FontHeader and throw. The code already treats a zero dWLength as "no data for this char" and skips the glyph branch. So the fix is to check whether the whole entry fits, meaning HeaderPrefixCharAddress plus CHAR_HEADER_LENGTH is no more than FontHeader.Length. When it does not fit, I set CharWidth and dWLength to 0 and let the existing path handle it. I prefer this to catching the exception or clamping CharValue, because clamping would draw the wrong glyph.

The check covers the full entry, not just offset 6. That also protects the Int32 address read inside the branch, since it only runs when dWLength is positive. A test should pin down a character whose entry ends exactly at FontHeader.Length and still reads normally. It should also pin down one that overruns by even one byte, which gives zero width and no data.